The hex color parsing in JsonHelper stores its red, green and blue components in variables with unclear names (vv, va, lv). This makes the method hard to read and check. The parsed components should have names that plainly match the color channels, with behavior unchanged.

The method takes a hex string and parses three two-character slices at offsets 0, 2 and 4 as hex bytes. It divides each by 255 and builds a Color with alpha 1.0. Any parse failure falls into the catch, which probably returns the default. The logic is fine. The problem is that the locals are called vv, va and lv, and nothing in those names says which slice is which channel. A reader has to work back from the Color constructor's argument order to confirm that the first slice is red, the second green and the third blue. I rename them r, g and b to match RGB order.

I considered adding comments instead, but descriptive names remove the need for them and keep the lines short. This is purely a rename. Parsing offsets, number style, scaling, alpha and exception handling all stay the same, so no other code needs to change. A test would pin a known value, for example a hex string whose three slices differ. It would check that each component lands in the correct Color channel, and that malformed input still yields the default.